The output grid in StmCalcWork keeps its own private copy of the add-in's phase-code-to-text wording. It also restates, inline, the rule that turns special flag values into "N/A" or a blank. Both already exist in the add-in's routines, so every wording or threshold change has to be made twice, and the grid and the add-in can quietly drift apart. The grid and the add-in should produce exactly the same text for phases and special markers from a single shared definition, and both should keep working the same way.

Right now FormatResult handles text-only properties through a private GridTextOnlyOutput. That function is a restatement of AddInRoutines.GetTextOnlyOutput: the same "Saturated" band between 0.000001 and 0.99999, the same CInt(value + 0.1) mapping, and "N/A" otherwise. For values at or below GetSpecialOutputFlags(0, True), FormatResult also repeats the GetSpecialOutputText logic inline, returning "N/A" above GetSpecialOutputFlags(3, True) and "" otherwise. The comments even say "as the add-in words them", which shows the grid is copying rather than sharing.

The grid can't just call the add-in's functions, probably because they live in AddInRoutines and the standalone calculator shouldn't depend on that module. That is likely why the copy was made in the first place. So I'll move GetTextOnlyOutput and GetSpecialOutputText unchanged into SharedRoutines, drop them from AddInRoutines, and have FormatResult call both. Any callers that used them as unqualified module functions should still resolve, but I need to check every call site for qualified references like AddInRoutines.GetTextOnlyOutput. The one behavioural wrinkle is that GetSpecialOutputText uses On Error Resume Next when EXE_Mode is set, so the grid now picks up that error suppression. In EXE mode that is probably what we want anyway.

Tests should check that each phase code gives the same text as before. That covers 0.5 → "Saturated", 0.99999 → "Saturated Vapor", -3 → "Super Critical", and an unmatched code → "N/A". They should also check that a value between the two special flags gives "N/A" and a value at or below the empty flag gives "". Ordinary numbers should still format as they did.